The client's pen exception still uses the old error codes: a fault without a ServiceFault detail is reported as PEN_ERROR.UNKNOWN, not under the renamed PAF-style codes. Native call results also have no shared way to surface as client pen exceptions. Callers should see consistent PAF error codes.

Today the client PenException constructor for a plain fault keeps the fault's own message, stores the fault as the inner exception and sets _errorCode to PEN_ERROR.UNKNOWN. The error enums are moving to PAF names, and elsewhere checks will compare against PAF_SUCCESS, PAF_PENNOTCONNECTED and NativePAFError.PENLIBRARY_API_OK. So this constructor should set PAF_UNDEFINED_ERROR, matching what the generic LibraryException case will set. The comment above it still says UNKNOWN and probably needs updating too.

I also want a static helper that takes a NativePAFError and throws when the value is not PENLIBRARY_API_OK. It mirrors the one I am adding to LibraryException. It builds the Common PenException from the native result and reuses its ErrorCode, so the mapping from native values to PEN_ERROR stays in one place rather than being copied into the client. A test should check that PENLIBRARY_API_OK does not throw, that a failing value throws a client PenException with the mapped code, and that a non-ServiceFault fault reports PAF_UNDEFINED_ERROR.